The gradient test on the main menu logo does not test the logo at all. It builds its own four-vertex quad, calls ModifyMesh on it directly, and checks the colours it gets back. So it never shows that the logo text the player sees on screen is actually coloured by the gradient. The test should check the logo's real rendered mesh. It should first confirm the default colouring. Then, after changing the gradient type and offset, it should confirm that the re-rendered corners blend from the end colour to the start colour as expected.

Right now TheGradientBlendsFromEndToStartColour finds the Gradient on MainBackground's logoText. It changes GradientType and Offset, and then feeds ModifyMesh a hand-built VertexHelper with four grey vertices. It then reads the red channel back through PopulateUIVertex. This only proves that the component's maths works on a quad I invented. It says nothing about whether the Text actually runs its mesh effects when it rebuilds, or whether the effect ends up in the mesh the logo exposes. The expected value for the third vertex is also worked out with an inline conditional, which hides what the test means.

I'd rather drive the real logo. The Text exposes its built mesh as a list of vertices, so I can assert the default corner reds are 0, 255, 255, 0 before changing anything. Then I set type and offset, call SetVerticesDirty, advance one frame with Commands.Frames, and compare the first three vertices' red values against the inline data. This means adding an explicit topRight column instead of computing it. For vertical offset 0 the expected values are 0, 255, 255, for offset 0.5 they are 0, 127, 127, and for horizontal they are 0, 0, 255. I'll rename the test to say it's about the text.

For the logo to produce a meaningful quad, the scene setup needs to give it a real size, so Scenes sets its sizeDelta to 400 by 100 before adding the Gradient. The host's show command will also print the corner colours for texts that have a BaseMeshEffect and a four-vertex mesh. That lets someone check the same thing by hand.